When no intersection is found, the fallback meant to pick the closest point on LINE1 (and likewise LINE2) returns the input vertex itself. The split and round points should then lie on the line, or the vertex-range cut that follows goes wrong.

When the growing-tolerance search finds no intersection, the code builds a Point from LLCOORDS[F][SHIFT] (or SHIFT2) and calls new DistanceOp(LINE1, pt1).NearestPoints(), taking element [1]. The elements of NearestPoints follow the order of the constructor arguments: [0] lies on the first geometry and [1] on the second. Here the second geometry is the query point, so initialSpl and initialRnd get the original coordinate back instead of its projection onto the line. Later code expects points on LINE1 and LINE2, so it probably picks the wrong vertices or misses them. The fix is to take index [0] in both places. I prefer that to swapping the constructor arguments because it is the smaller change and keeps the line-first order readable.

If the point already lies on the line, both indices give the same coordinate, so that case stays the same. The local geometryFactory in both blocks is unused and can stay for now. A test should use a vertex clearly off LINE1 and check that initialSpl lies on LINE1 at the perpendicular foot, with the same check for LINE2 and initialRnd.